Several properties in the online-declaration model classes have types that do not match the data they hold. Identifier-like fields such as JCDLSC, JSJXX, RJCPBH and RJQYBH are typed as decimal, so non-numeric codes fail to parse when rows are loaded. Date fields such as QYCLRQ and RJQYZSRQ are typed as string, so callers get raw text instead of dates. I want each of these properties to carry the type its contents actually have: text for codes and descriptive values, dates for dates. Loading and using these records should then work without format errors or ad-hoc conversions.

Right now the model declares `_jcdlsc`, `_jsjxx`, `_rjcpbh` and `_rjqybh` as decimal, with matching public decimal properties. It declares `_qyclrq` and `_rjqyzsrq` as string. The DAL mapping follows these types. It runs `decimal.Parse` on JCDLSC, JSJXX, RJCPBH and RJQYBH after checking that the cell is non-null and non-empty. It copies QYCLRQ and RJQYZSRQ through `ToString()` with only a null check. The names point to codes (`BH` is a number-as-identifier field) and dates (`RQ`). So a code with letters or leading zeros either throws on parse or loses its leading zeros. Dates reach callers as whatever text the row formatter produced.

The fix is to change the backing fields and the public properties together. JCDLSC, JSJXX, RJCPBH and RJQYBH become string, and QYCLRQ and RJQYZSRQ become DateTime. I am not adding parsing helpers or keeping the old string properties next to the new ones. The model is a plain getter/setter bag, and the honest fix is to give it the right types. The same mismatch exists in sibling models: EndTime/StraTime, NSRSBRQ/SLSBRQ/SLSWRY, LL and RZEndTime/RZStraTime, and CPFWSY/GXJSBH/GXJSSJ plus the SFFSSG-style flags, which should be int. I am correcting those in the same pass so the set stays consistent.

The DAL has to follow. For the new string fields, the null check alone is enough and `ToString()` is assigned directly. An empty cell now becomes an empty string instead of being skipped. For the new DateTime fields, the mapper needs the same non-null, non-empty guard the decimals use, then `DateTime.Parse`. An empty date then leaves the property at its default value instead of throwing. One edge case: `DateTime.Parse` uses the current culture, so a stored format that does not match it could still fail. That probably needs a look. Anything that builds SQL parameters, binds these properties to UI, or compares them as numbers or strings will stop compiling or behave differently. I still need to check the insert/update paths and forms that use these fields.

A test should load a row whose RJCPBH or RJQYBH contains letters or leading zeros and confirm the value comes back unchanged as a string. It should load a row with a valid QYCLRQ and check that the resulting DateTime has the right year, month and day. It should also load a row with an empty RJQYZSRQ and confirm the mapping does not throw and leaves the default DateTime.